Unqualified uses of `Order` across the game code, such as quest execution orders, bailiff auction sell results, war-merge helpers and the client order queue, are ambiguous to the compiler. The build fails or risks binding to the wrong type. Every such reference should clearly mean the game's order type, so the project compiles reliably.

QuestExecutable declares its `Orders` property as `List<Order>` and creates it in the constructor with `new List<Order>()`. That relies on `Order` resolving to a single type through the file's using directives. Some other `Order` type is now visible alongside the game's order type, probably because a namespace came in through a using. The simple name then stops resolving cleanly, or it resolves to the wrong type. I could add a using alias or drop one of the imports. But the other files that hit the same problem, IBailiffAuction, the BailiffAuction subclasses, WarInstanceHelper and GameClient, are all being fixed by spelling out `Cyrotor.Unity.Game.Orders.Order`. I'll use that same full name here so the codebase stays consistent and nothing hinges on which usings each file happens to have.

The property's type and the list construction have to match, so I qualify both. A successful build is the main check. Callers that add orders to `Orders` should keep compiling against the game's `Order` type, and that still needs a look across the quest code.